The query-options test sets a Comment on the hints and an Options string on ProviderOptions, but those members are going away, so it no longer fits the real API. It should still prove that hints and provider options pass through to the executed query unchanged.

Right now the test chains WithViewName, WithAggregate, IncludeFiltered, WithHints and WithProviderOptions on a RecordingUnitOfWork query. It checks passthrough by value: the hints callback sets Comment to "hinted", and the test then reads LastQuery.Hints.Comment. It also builds ProviderOptions with Options = "fast". Once those members are gone from Hints and ProviderOptions, which probably happens in the accompanying changes, the test stops compiling, even though the behaviour it cares about has not changed.

I don't want to add throwaway properties back just for the test. Instead I capture the object the WithHints callback receives in a local, hinted, and assert with Assert.Same that LastQuery.Hints is that exact instance. This is a stronger check than comparing a string, because it proves the callback is given the same object the query keeps. The provider options check already uses Assert.Same, so a plain new ProviderOptions() is enough and the initializer can go. The view name, aggregate and IncludeFiltered assertions stay as they are.